The upload form's Back, Upload and Cancel buttons are wired to handlers with generic designer names like simpleButton3_Click. That makes it hard to tell which handler belongs to which button. The handlers should be named after their buttons so the form is easier to read and maintain.

In the designer file, btnBack, btnUpload and btnEnd subscribe their Click events to simpleButton5_Click, simpleButton3_Click and simpleButton4_Click. The numbers probably come from the buttons' earlier default names, and they no longer match the renamed controls. Anyone reading the code-behind has to trace back through the designer to learn that simpleButton4_Click is the Cancel button's handler, which asks "Cancel Upload to Flickr?" while an upload is running. I am renaming the three methods in the code-behind to btnBack_Click, btnUpload_Click and btnEnd_Click. The three `+=` subscriptions in InitializeComponent must change at the same moment, or the project will not compile.

I am editing the designer lines directly instead of re-wiring through the designer UI, because the change is mechanical and the method bodies stay untouched. While I am in the code-behind I am also removing some leftovers: the unused System.Diagnostics using, the throwaway FoundUser locals, and a DataTable that is allocated only to be overwritten. None of this changes behaviour. Before finishing I should search the project for any remaining reference to the old simpleButtonN_Click names. A manual check is enough: clicking each button should still go back to tp2, start UploadtoFlickr, or show the cancel prompt.